Two gaps in the chat client. Switching on end-to-end encryption in Settings only flips a local flag. No key pair is created, and no public key reaches the user's profile, so other people cannot encrypt to them. Turning the switch on again must not replace an existing key either. Separately, people search should return only other users who allow themselves to be found and whose name or @username contains the typed text. The user should never appear in their own results.

Right now the encryption option in the settings page just writes "encrypted-" plus the owner id into the vault. ChatService.Search forwards the trimmed query to the caltator_search_people_v1 RPC, so who gets returned, and whether hidden profiles or the owner slip in, is up to that function. I want a ChatCrypto.Enable that checks the lease. If there is no "keys-" entry for the owner, it generates a pair and PATCHes the public JWK into the owner's profiles.public_key row. Only after exactly one row comes back does it store the pair and set the flag, so a failed publish leaves encryption off. A second call has to find the stored pair and leave it alone; regenerating would orphan messages already encrypted to the old key. Settings routes "on" through Enable, and "off" still just writes false.

For search I would query profiles directly: searchable eq.true, id neq the owner, and an or() of ilike on username and display_name. The pattern is quoted and escaped so commas or parentheses in the query cannot break the filter. The fixture's condition parser then has to drop those quotes. The tests should pin down several things. Enable twice keeps the identical vault pair, the flag is true, and the published key deep-equals the stored one. A partial name finds only the searchable other person. " @з " shrinks below two characters and must return nothing without issuing any request. A query probably matching the owner's own or a hidden profile returns empty.